The repository status XML doesn't keep what we write to it. A product's download status never actually updates. When a product node already carries DisplayName or DisplayVersion attributes, newer values are silently ignored and stale names or versions stay in place. Saved status and display metadata should always reflect the latest values.

Two separate bugs sit in this XML helper. The download-status update selects the DownloadStatus node and assigns to its Value. For an element node, Value is null, so setting it throws an InvalidOperationException. That leaves the status text unchanged, and the surrounding catch probably just logs the exception. Setting InnerText instead replaces the element's text content, which is what we want. In the display-metadata method, DisplayName and DisplayVersion get their value only inside the branch that creates a missing attribute. An existing attribute is found and never updated.

I'm moving the assignment after the if block, so it applies to both new and existing attributes. This is simpler than adding an else branch. A test should cover three things: a second status update replaces the first in the element text, a second call with a different display name or version overwrites the attribute, and a first-time call still creates the attributes.